When the game runs on a device with a notch or rounded corners, everything inside the safe-area root is shrunk to the safe area, including full-screen backgrounds. That leaves empty bars at the screen edges. Backgrounds placed under the safe-area root should still fill the whole screen while buttons and other UI stay inside the safe area, so scenes look finished on every device.

The SafeArea component resizes its `_uiRoot` RectTransform to match the device safe area. Any child that stretches to its parent, with anchors at 0 and 1 and a zero sizeDelta, therefore ends up exactly as large as the safe area. That is correct for interactive UI but wrong for artwork meant to bleed to the edges. I could move every background out of the safe root, but that means restructuring each canvas, and the layering probably depends on the background staying a sibling of the UI. Instead I want a small component on the background that cancels its parent's inset and stretches its own rect back out to the full screen.

It has to react after SafeArea has laid out the root, and also whenever the safe area changes, for example on rotation. So it probably needs to recompute from the screen and the parent's actual world rect, not assume a fixed inset. The test uses a lopsided safe area, Rect(80, 0, 1200, 700), so the left, right and top insets all differ. It builds a Canvas, a SafeRoot and a stretched Background, runs briefly, and checks that the background's world corners are (0,0,0) and (1280,720,0). That is probably the full screen in the test host.